The LCA Profile dropdown sometimes restores the wrong profile. A saved name that happens to be part of a longer profile name selects that longer profile. Also, when the saved profile is gone, the reset warning is never shown. Restore the exact saved profile, and warn visibly when it falls back.

Today the restore-by-text path looks up the saved `last_text` with `FindIndex(str => str.Contains(last_text))`. A short name that is a substring of a longer profile name can therefore match the longer one if it comes first. An empty `last_text` matches index 0 anyway, through Contains. I'll switch to an exact `IndexOf` on the item names. Because `IndexOf("")` would return -1 and wrongly trigger the reset message, I'll keep index 0 explicitly when the saved text is empty.

The solve calls `updateResources(out msg, search_string)`, but the `msg` it gets back is probably never surfaced in this solve. So the "reset to default" text would never reach the user. I'll add it as a Warning runtime message when it is non-empty. Tests should pin down three cases: a saved name that is a prefix of another profile restores itself, an empty saved name keeps the first profile, and a missing name produces the warning.